A zone's static-system conditioning has four states: none, heating, cooling, and both. The shared constants for it offer only heating-only and heating-and-cooling, and their numbers do not match those states. The primary energy factor type also has no values at all. I need both to cover every state with matching numbers, so zones are classified correctly.

Today TypeConditioningOnEnergyLevel defines HeatOnly as 0 and HeatAndColdConditioning as 1. The zone's enumConditioningByStaticSystems is read as 0 for none, 1 for heating, 2 for cooling and 3 for both. So a value set from HeatOnly reads back as "not conditioned", and there is no way to express cooling-only. I renumber to None 0, HeatOnly 1, ColdOnly 2 and HeatAndColdConditioning 3, which keeps a single encoding. The alternative is to keep the old numbers and translate at every boundary, which means two encodings living side by side. ConditioningType moves to the same 0–3 scheme so the two stay in step. TypeOfPrimaryEnergyFactor gets explicit values 0 and 1 for the non-renewable part and the total.

Renumbering silently changes the meaning of any existing caller or stored value that relied on the old HeatOnly = 0. Every use of these constants still needs a look. Tests should pin the numeric values. They should also check that code 1 marks a zone as heated by a static system only, 2 as cooled only, 3 as both, and 0 as neither.